The yEnc encoder breaks when data is written through a CryptoStream one byte at a time and an escaped byte lands at the end of a line. Byte-at-a-time encoding should give the same correct output and CRC as bulk writes.

The encoder's output block size getter returns 3. That covers a plain byte followed by CR and LF, or an escaped pair alone. It does not cover the case where a single input byte needs escaping and also completes the line. Then the transform emits four bytes: '=', the shifted byte, CR and LF. CryptoStream probably sizes its per-block output buffer from OutputBlockSize, so a byte-wise write of such a byte has nowhere to put the fourth byte. Raising the value to 4 matches the true worst case for one input byte. I will add a comment saying why, rather than change how lines are split.

For the test, I will reuse the existing source with a line length of 4 and 26 as an extra escape. I will write it with WriteByte so that every call is a one-byte block. The test should assert the exact ASCII output, including line breaks that fall right after escaped pairs, and check that CRCHash still matches CRC32 of the source.